The designer window test sets up its own config folder and shows the main window inline. It reuses whatever application instance earlier tests left behind, so state can leak between tests. Each test should begin from a fresh designer, the way the program starts one, with an isolated configuration folder.

At the moment DesignerMainWindowOpensWithItsPanelsAndCloses points XDG_CONFIG_HOME at a fresh temp folder, takes VSBApplication.Instance.View, shows it and pumps events. It never recreates the application facade, so if another test has already touched VSBApplication.Instance, this test inherits that singleton and whatever settings or recovery data it loaded. Copying the same environment-and-show setup into every new test would spread the problem. I would rather put it all in one shared DesignerSession helper that sets the config folder, calls VSBApplication.RecreateInstance, and then shows the view.

The test now builds a DesignerSession and takes session.View. Its assertions still read VSBApplication.Instance.ViewModel, which after recreation is the session's instance. Since the facade is a process-wide singleton, parallel test runs would interfere, so parallelization is disabled at the assembly level. The test should still confirm that the metadata list is non-empty and that the panels exist on a freshly created instance.